The SDL game loop mishandles two cases. A game whose frame rate is below ten never gets a frame, and other rates are rounded down to a multiple of ten, so 65 behaves like 60. Also, only one SDL event is read per frame, so a quit request that sits behind other queued events is acted on several frames late. Slow frame rates should be honoured as given, and closing the window should end the game on the next frame no matter what else is queued.

Each frame, the loop polls a single event with SDL_PollEvent and terminates if it is SDL_QUIT. Anything else stays queued for later frames. With 20 events ahead of a quit, the game runs about 20 more frames before it stops. The frame wait works out ftime as (ltime - stime) * (waitCount / 10) + fdif and runs a frame once the sum reaches 100. Because the division happens first, a waitCount of 5 gives a factor of zero. ftime then never grows past fdif, so the frame is probably never due and Run hangs. Rates between tens lose their remainder the same way.

The fix is to multiply the elapsed time by waitCount before dividing by ten. That keeps integer math and the existing carry-over in fdif, and the multiplication is of small numbers, so it cannot overflow. The comment about steps of ten then no longer holds and must go. For events, I turn the single poll into a loop that drains the queue every frame, checking each event for SDL_QUIT. That is simpler than giving quit events special treatment. Events other than quit were not acted on here before and still are not.

For tests, I let the counting game's Fps be set. At 5 fps, Run must finish its three updates between 500 and 1500 ms. It runs on a background thread joined with a 5 second timeout, so the old hang shows up as a failure instead of a stuck test run. For quit handling, I push 20 user events and then SDL_QUIT straight into the queue through SDL_PushEvent, then check that Run returns after exactly one update.